The client join tests only check the rejoin query for a key hash that no player owns, and they only expect a single false in reply. Nothing checks the positive case: a player who joined with a key, played a match and then dropped should be reported by the game port's rejoin check as present in the match and alive. A regression there would stop returning players from finding their body, and no test would catch it. I want a test for that path. Sending unconnected queries in tests should also be easy to repeat without copying the same setup code each time.

Today the first join test builds its own unconnected exchange inline. It creates an EventBasedNetListener that pushes (tag, remaining bytes) pairs onto a ConcurrentQueue. It starts a NetManager with UnconnectedMessagesEnabled, writes "DorviTec?" and "DorviTec?rejoin" plus a hash string, and polls until two answers arrive. It then picks each answer with Single on the tag. For the made-up hash "00112233445566778899aabb" the rejoin reply echoes the hash and then gives one false. That tells me a miss yields a single bool. It tells me nothing about what a hit looks like.

A hit is what matters to a returning player, so I want to cover it. LobbyReadyThenStartRunsTheMatchToResults already takes a player through lobby, ready, start and end to results. That makes it the natural place to add a rejoin check. The player needs a known key, so the join gets a setup that sets s.Token = "player-key". After results, I disconnect the client and query with the hash of that key. I compute the hash as SHA-256 over the UTF-8 bytes, as lowercase hex, keeping the first 24 characters. That matches the 24-character length of the made-up hash. Whether the server derives the hash exactly this way still needs a look on its side. The test will tell me quickly if it doesn't. I expect the echoed hash and then two trues: one for the player being in the match and one for being alive. I should also check the order of those two bools in the server reply, since the test reads them blind.

I won't copy the inline NetManager block a second time. I'm pulling it into a static helper, Unconnected(port, params string[] queries). Each query is a space-separated string: the first word is the tag and any further words are extra string arguments, each put with its own Put call. That matches how the existing rejoin query is built, two Put calls. It works because neither tags nor hex hashes contain spaces. Answers go into a ConcurrentDictionary keyed by tag, and the helper waits until there is at least one entry per query. Keying by tag replaces the Single lookup and makes call sites shorter.

There is an edge case with keying by tag. If two queries produce the same reply tag, one overwrites the other, and the count would never reach the number of queries. The wait would then time out and the assert would fail. That is acceptable for these tests, since each call sends distinct query types. The timeout stays at 5000 ms, and net.Stop still runs in a finally. The helper returns a plain Dictionary copy so callers index it directly.

The disconnect matters. The rejoin check should only report a body for a key whose owner isn't connected right now. Possibly the server answers the same way either way, but doing the query after Disconnect reflects the real use case. I'll need to add the System.Security.Cryptography using for SHA256.

So the tests pin down several things. The status and miss paths keep the same field order as before, now through the helper. The new hit path returns the same hash plus true, true for a player who ended a match alive and then left.